The `Algorithms` helper is held in a field named `algol` in `Societa` and in the other `ITable` entity classes of `DataEntityThier`. The name is cryptic and reads like the programming language. It should carry a clear, descriptive name everywhere it is used, so the validation code is easier to read and search.

In `Societa`, `controlloDati` uses an `Algorithms` instance stored in a field called `algol`. It calls `ValidaMatricola` with the trimmed `cboposizionegiuridica` value and the `matricola` converted to an int, and on failure returns "Matricola errata" with focus on `matricola`. The same field name appears in many sibling entity classes, sometimes private by default and sometimes explicitly `private`, and in one class it also serves `DiffDate`. I am renaming the field to `algorithms`, which matches its type. I am not inlining a static call or sharing a single instance, because that would change behaviour, and this is meant to be a pure rename.

Each class declares its own field, so every declaration and every use in a class has to change together. Otherwise the build breaks. I should search the whole project for any remaining `algol` references, including in files I have not opened yet. No logic changes. A compile plus the existing validation tests should show that `controlloDati` still rejects an invalid matricola with the same message and focus name.